The notifier list page no longer compiles against the reworked shared web controls. The status images use activity values that are no longer offered, the edit button's link property has been renamed, and the styled table now comes from the BuildMaster controls. Bring the page in line so notifier rows still render with the right status and a working edit link, matching the administration triggers page.

Today AppendRow draws each notifier row with a StatusImg that picks StatusType.Active or StatusType.Inactive from Active_Indicator == "Y". It builds a SmallEditButton whose NavigateUrl is EditNotifierPage.BuildUrl(notifier.Notifier_Id, false), and the StyledTable alias points at Privobex.Web.Controls.StyledTable. The shared controls have moved on. Status images now speak in result terms, so the administration triggers page maps active to StatusType.Success and inactive to StatusType.NotApplicable. Its edit button sets Href, not NavigateUrl. I'll use that same mapping here so both notifier lists look alike. Picking other enum members, such as Ready or Disabled, would leave the two pages out of step.

I'll repoint the StyledTable alias to Privobex.BuildMaster.Web.Controls.StyledTable. I'll also import Privobex.Web.Controls.SimpleHtml, since element types there are probably now needed without full qualification. I still need to check that the BuildMaster StyledTable still has AddRow, AddCell and WidthLastCell, and that ModalWidth and ModalHeight remain on SmallEditButton. The condition stays an exact "Y" check, so null or any other value still shows as inactive. A test should check that an active notifier renders the Success image and an inactive one renders NotApplicable, and that the edit link carries the notifier id with false as the second argument.